The word-tips test (J118) only checks the tips panel's internal list. It never checks what the player actually sees. The test should confirm that the queued tips "a" and "b" show on the printed screen. That way a tip that is queued but never rendered gets caught.

Right now WordTipsShowOneByOneRiseAndAreRecycled starts with a bare Game.NewScene(). It then queues "a" and "b" through ShowWordTips. It asserts on Shown(tips) that only "a" is up at first and both are up after 0.2 seconds, and that the panel deactivates after 3 more seconds. All of this reads PanelShowTips state, so it would pass even if nothing reached the visible screen. I want to add an assertion on FirstScene.Screen() at the moment both tips are up, expecting a line containing "[tips] a | b".

To get a printed screen, the scene probably has to be built with the main menu. So I start it with NewScene(start: true), and I add a comment saying why. The risk is that the menu's own start-up work affects the timing of the tips. The existing one-by-one and 3-second recycle checks stay as they are, so they will flag any such drift.